Computing a best fit between two point clouds crashes when the user has picked one more point on the first (fixed) cloud than on the second. The fit should use only the complete pairs and quietly ignore a trailing unpaired pick, so a half-finished selection doesn't throw.

MakBestFitPoints walks Cloud1SelectedPoints by index and reads Cloud2SelectedPoints at the same index. Its loop is bounded by Cloud1SelectedPoints.Count alone. When the user has made a fixed pick on the first cloud but not yet the matching pick on the second, the second list is one shorter, so the last index is out of range and the indexer throws. The comment above the loop already admits this. I'll bound the loop by both counts, so it stops at the shorter list and only complete pairs become BestFitPoint entries.

The alternative would be trimming the first list or refusing to run until the counts match. But the caller probably just wants the pairs that exist, and the extra bound is the smallest fix. It also covers the reverse case, where the second list is longer. Each pair still uses only SelectedPointsInWorld[0], and that stays unchanged. I'll rewrite the comment to match. A test should give three picks on cloud 1 and two on cloud 2, then check that two pairs come back with no exception.